The KYC member form saves wrong data and navigates badly. A new member's record gets placeholder text instead of the real temporary address and permanent locality. Where the mobile number belongs, it stores the group id. The temporary and permanent districts are stored the wrong way round. Back from the form drops the user at the login screen instead of the menu they came from. The form should save what the user actually entered, in the right fields, and a saved member should be findable again by search. Back should return to the sub-menu, and the form should open from its home tile.

Right now the save path builds one long parameter array for the member record, and several slots hold junk. One slot is an empty string and another is the literal "et_T_Adderss", both where the temporary address belongs. The group spinner's SelectedItemId sits where the mobile number goes. Two slots carry the literal " et_Locality.Text ", with the spaces and quotes, instead of the locality the user typed. The server therefore stores a member with placeholder strings and a missing phone number. Each of these comes from a value that was never wired up, not from any deliberate choice.

The district mix-up is separate. The handler that reloads the tempVDC spinner assigns et_spinner_Pdist1, and the handler that reloads PermVDC assigns et_spinner_Tdist1. Each spinner refreshes the right municipality list but writes its text into the other district variable. The array then sends et_spinner_Pdist1 and et_spinner_Tdist1 to their proper positions, so swapping the two assignments is the whole fix. I could reorder the array instead, but that would leave the field names lying about what they hold. Fixing it at the handlers keeps the save code readable.

For the address slots I'll pass the temporary-address text, which I'll probably read once into a local, in both temporary-address positions. Both places where the placeholder locality appeared get the permanent locality field, PermLoacality.Text. Its name is misspelled, but it is the existing field and renaming it is out of scope. The mobile slot gets et_mobileNo.Text. I'm leaving the rest of the array alone. Some values repeat on purpose, such as et_spinner_palika1 twice and subcategory.Text twice, because the server procedure probably expects them there. I should still check the server-side parameter order against my edits, because one shifted slot would silently put data in the wrong column. A blank temporary address should save as an empty string, the same as the old "" did.

Navigation also needs fixing. Both OnBackPressed and the Back button start LoginActivity, so a logged-in user loses their place. They should start SUBACTIVITY and then finish the form, as they do now. Outside this file, the home screen's activity table has a null in the slot for the ninth tile. It needs typeof(KycActivity) so the form can be reached at all. I'll also look for other entry points that expect the old back behaviour.

The test should open tile 9 against local district tables seeded the way the offline sync leaves them. It should check that the PermVDC list follows the permanent district selection. Then it fills a member, posts, and confirms "Success!!" and a server row matched by citizen number and first name. Pressing back should land on SUBACTIVITY. Searching by the new Mem_Id should fill the name, citizen number and nominee relationship again. A second case should post with an empty citizen number and confirm the form refuses it.